The Excel/CSV output of an area calculation type falls short. The spreadsheet option does nothing and returns "not implementable". The CSV option writes one flat line per selected room (name, number, real, living and unfinished area), whatever the type's output kind and whatever the project's standard. Users expect the output to follow the type's kind: floor areas (GFA), room groups (2BV) or rooms by level (NFA). It should be laid out by the project's standard (international, German, or German DIN 277 2016), as a workbook from the type's template or as a CSV with the same rows.

Today doExcellOutput gets the current calculation type and fails if there is none. When bCSV is false it returns kNotImplementable straight away. For CSV it builds a header "Name;Number;Real;Living;Unfinished" and one semicolon-joined line per room of the selection. Each line uses the room data from DrxRoomManager and formats the three areas with the invariant culture. Rooms without data are skipped. It then sets the export manager's file name to the type's name plus ".csv" and writes the lines. The type's OutputType is never looked at, and neither is the project's standard.

The need is that the output managers now carry the real logic: initData, the computeOutputData overloads for NFA, 2BV and GFA data, and doNFAOutput, doGFAOutput and doIIBVOutput. That logic groups rooms by level with totals, groups rooms under their room groups, and writes both the workbook and the CSV variants. So this method should stop formatting rows itself and only dispatch. Keeping the hand-written CSV beside the managers would give two layouts for the same data, and they would drift apart.

I pick the manager from CurrentStandard in DrxAreaCalculationInternationalizationManager's options data. kDeu maps to DrxOutputManagerDeu, kDeuDIN277_2016 to DrxOutputManagerDeu_DIN277_2016, and anything else to DrxOutputManagerInt. If the options data is null, I fall back to the international standard rather than failing. I call initData on the chosen manager before computing; the German one also initialises the international one it delegates to. The selection's Rooms and RoomGroups go into DrxElementIdArray instances, because that is what the compute overloads take.

The switch on OutputType treats kFloorArea and kGFA the same way: they compute from DrxFloorManager's FloorAreaData and call doGFAOutput. kRoomGroup and k2BV compute 2BV data from rooms and groups and call doIIBVOutput. Every other kind falls through to NFA, so an unexpected kind still produces something sensible. I ignore the status of computeOutputData and return the output call's status. That is worth noting, though an invalid-data status there should leave the array empty anyway. The 2BV form variant (computeOutputData_2BVForm) is not reached from here; whether some other entry point should use it still needs a look.

CSV versus workbook now travels through DrxCSVExportManager's IsCSVOutput flag rather than a separate branch. The flag is a singleton field, so I set it just before a try and reset it to false in a finally. An exception or an early return must not leave later Excel outputs writing CSV. The managers presumably derive file names from CSVPath and the output kind (the tests expect a name ending in "_NFA.csv"), so the old setOutputFilename call goes. The System.Collections.Generic, Globalization and IO usings are no longer needed.

Tests should pin the international NFA output for a two-level model. There should be one block per level with the room rows and the level total, then a grand total last, and the CSV and the workbook should carry the same rows. It would also help to check that IsCSVOutput is false again after an output, and that a kDeu standard routes to the German manager.